When InteractionManagerService is cleaned up and then initialised again, the next frame throws exceptions. CleanUp releases the touched-object dictionaries and the pending-clear list, and Init does not bring them back. A re-initialised manager should run its frames without errors.

Init sets m_HasInitialized and initialises the solvers and buffers handlers, but it never builds m_DraggableObjectsTouched, m_TempDraggableObjectTouchedDictionary or m_BuffersToBeClearedThisFrame. The summary on CleanUp says those three are null afterwards. LateUpdate only stops at the flag, and Init sets the flag back, so the next LateUpdate probably touches null collections and throws. I could stop CleanUp from nulling them. Instead I recreate them in Init when m_DraggableObjectsTouched is null, so CleanUp still releases its memory and a first-time Init still works. Because CleanUp releases all three together, I check only the first and recreate all three. I also need to correct the CleanUp summary, which currently says Init does not recreate them.

A test should call Init, step one frame, call CleanUp, call Init again, then step another frame. It should listen on Application.logMessageReceived and assert that no messages of type LogType.Exception arrive. That pins down that the re-initialised manager runs a frame cleanly.